The rescued animal in the fire-mission scene is driven by an animation set that does not fit its rescue flow. It should be able to climb down a ladder, walk while dirty, sit idle, and celebrate in several happy variants, including one tied to the fire, so that each stage of the rescue plays the right clip.

Right now the animal's Skeleton is built with three AskForHelpIdle variants plus WalkDown, walk, Idle, Washed and Happy, each with a duration. That list has to match the clips FireMissionCharacter and the house logic ask for. The rescue sequence probably now calls for a ladder descent, a dirty walk, and extra happy reactions, so the old WalkDown/walk/Washed entries no longer fit. I am swapping in Ladder, dirty_walk, Happy2 and HappyFire and keeping the AskForHelpIdle entries, Idle and Happy. I only need to touch this tuple list, not the character component.

The durations are a guess. Ladder and Happy2 get 1f, dirty_walk keeps the old walk's 0.8f, and HappyFire uses 1.2f like Happy. These may need tuning once the real clips play. The names are case-sensitive and must match exactly what the controller requests. I still need to check that nothing else looks up the old names WalkDown, walk or Washed. A test should confirm that the skeleton exposes every new name with its duration and that requesting each clip plays without a missing-animation fallback.